In career mode, the fuel run-out popup offers to watch an ad for fuel. Nothing answers that choice yet. Pressing the ad button should play a rewarded video. Once the video is watched, the back end should reset the career fuel and the popup should be told it worked. If no ad is ready, or the ad fails, the popup should get its error answer instead of waiting forever. Choosing to leave from the same popup should end the session and bring back the title screen. Right now a player who runs out of fuel in career mode is stuck.

Today CarInput only listens for HUDChanged and VehicleCameraChanged. It registers them in Awake and drops them in OnDestroy. The gameplay events that the run-out popup raises, FuelRunOut and GameOver, have no listener in this class, and probably nowhere else either. The FuelRunOut event carries an OnComplete and an OnError callback that the popup waits on. If nobody calls either one, the popup never resolves.

CarInput already lives for the whole driving session and already wires up EventManager listeners, so I'll handle both events here. On FuelRunOut I keep the event in a field, because the Tapdaq callbacks are plain parameterless delegates and can't carry it along. Then I subscribe to TapdaqController.OnRewarded and OnError. If IsRewardedVideoReady with an empty placement is true, I show a REWARDED_VIDEO. Otherwise I go straight to the failure path.

On reward, I trigger BackendEvent.ResetUserFuel. Its success calls e.OnComplete and its failure passes e.OnError through, so the popup only hears success once the server has really reset the fuel. On GameOver I call GameController.Instance.uiController.ExitGame to get back to the title screen.

The Tapdaq delegates are static, so I have to be careful with subscriptions. I unsubscribe before subscribing, so that a second run-out can't stack handlers. I unsubscribe again as soon as either callback fires, so a later ad shown elsewhere, such as an interstitial erroring, doesn't answer a popup that is already closed. OnDestroy also drops them, so a destroyed CarInput is never called back. Both handlers copy fuelRunOut into a local before removing the delegates, which keeps the right event in hand.

One case still needs a look. Tapdaq might raise OnError for an unrelated ad while the rewarded video is pending. That would fail the popup early, which seems acceptable. Another is whether OnRewarded can arrive without a matching show; the field would then be stale. Callers should only show the ad button in career mode, and that check probably belongs to the popup.

For tests, there should be one where the ad is ready and rewarded. It should check that the server's fuel is reset and OnComplete fires exactly once. Another test should cover the ad not being ready and check that OnError fires and the back end is never touched. A back-end failure after the reward should reach OnError. Firing GameOver should land on the title screen. A second run-out after the first should still get exactly one answer.